Listing or fetching SQL Server views fails or returns wrong results when the filter text, view name or extended property name contains characters such as apostrophes. Both calls should treat these values as plain data, the way the table, procedure and function lookups now do.

Both the view list and single-view lookup build a SqlCommand from SQLServerCommandTexts.GetObjects, passing extendedPropertyName and the filter or tableName. They attach no parameters, so the values probably end up spliced into the SQL text, and any quote in them breaks the statement. GetObjects is changing alongside the table, procedure and function readers, probably so its text refers to @propertyName and @filter. That means this file must supply those parameters, or the view queries fail. I add the same parameters the sibling readers use so all object types behave alike, rather than escaping quotes in the text.

Edge cases: extendedPropertyName can be null, so I pass DBNull.Value instead of a null reference. The list call searches by substring, so I wrap the filter in % wildcards. The single lookup passes tableName exactly, since it asks for one named view. Tests should cover a view name containing an apostrophe, a null property name, and a partial filter that matches several views.